The static localization provider in TalveVio keeps every control that has a ContentID and every window that has a TitleID in static lists, so that it can re-localize them when the app language changes. Because those lists hold strong references, closed windows and discarded controls are never garbage-collected. They pile up for the life of the process and still get re-localized on every language switch. Controls and windows that are no longer in use should be collectable, and a language change should update only the live ones. Registration should still avoid duplicates.

Today App_LocalizationProvider holds _contentObjects and _titleObjects as List<DependencyObject>. When a ContentID or TitleID is applied, the code sets the localized value. It then adds the object to the list unless Contains says it is already there. On a language change, the update routine walks each list and re-applies ContentControl.ContentProperty or Window.TitleProperty. Nothing ever removes entries, so the static lists root every window and content control that was ever localized. That is a leak, and it grows with every window opened. Dead UI also keeps getting processed.

The simplest fix is to store weak references in these two lists, so I change them to List<WeakReference>. Another option is to unregister on Unloaded or Closed. That would need event wiring per control type, and Unloaded can fire for controls that are later reloaded. Weak references need no cooperation from the controls. The tooltip and watermark lists have the same pattern. I leave them as they are for now, though they probably deserve the same treatment later.

Registration prunes dead entries with RemoveAll(!IsAlive). It then checks for duplicates by comparing each Target to obj, and adds a new WeakReference only if none matches. The update loops go through Select(Target).OfType<DependencyObject>(). That drops any references that were collected, since a null Target fails OfType. I call ToList() on the result so that each control is strongly held for the whole iteration. It also snapshots the list, so a handler that registers another control during the update cannot break the enumeration. The existing null check and InvalidCastException inside the loops become effectively unreachable, and the loop bodies stay the same. Pruning happens only at registration. Dead entries may linger between registrations, but they are skipped and never touched.

A test should register a window or content control, drop every strong reference, force a GC, and confirm the weak entry is no longer alive. A later language change must not throw and must still update controls that are alive. Registering the same control twice should leave one entry.